The instrument family categories used for humanization do not line up with the sixteen General MIDI families. "Chromatic" and "Synth" are vague, "Percussion" duplicates "Percussive", and "SoundFx" does not use the standard name. The families should follow the General MIDI names, such as Chromatic Percussion, Synth Lead, Synth Pad and Sound Effects, so that each instrument gets the intended humanization preset and the naming is clear.

The preset switch in `HumanizationSettings` groups `Piano` with `Chromatic`, so both get timing ±10 and duration 6. It groups `Drums`, `Percussive` and `Percussion` under the tight preset with timing 4 and duration 2. It groups `Bass` with `Synth` under timing 6 with no duration or chord spread, and gives `SoundFx` its own arm. Those members do not match General MIDI, which splits synths into lead and pad and calls the ninth-to-sixteenth program block Chromatic Percussion. `Percussion` next to `Percussive` looks like a redundant alias that makes it unclear which one a program maps to. I am reworking the family enum to use the GM names, and this switch has to follow it. `Chromatic` becomes `ChromaticPercussion`, `Synth` splits into `SynthLead` and `SynthPad`, and both keep the Bass preset. `SoundFx` becomes `SoundEffects`, and the duplicate `Percussion` goes away. I am keeping each preset's values as they are and only renaming, so behaviour stays the same for instruments that were already classified correctly.

Some things still need a look. I need to check whether a GM "Synth Effects" family exists in the reworked enum and which arm or default it falls to here, because it is not listed alongside `SynthLead` and `SynthPad`. The program-number-to-family mapping and any other switches on `GeneralMidiFamily` probably need the same renames. A test should check that `ChromaticPercussion` gets the Piano-style preset, that both synth families get the zero-duration Bass preset, and that `SoundEffects` still resolves to its own preset.